When raw data is read from a start time later than the beginning of the recording, the reported minimum of the time limits is wrong. It is only set when reading begins at the very first record. The minimum should be the timestamp of the first record actually read, so callers get correct time bounds for partial reads.

In the reading loop, for the time channel (i == 0), each record's timestamp is computed and assigned to record.Timestamp and limitsX.Max. limitsX.Min is assigned only when j == 0, which means only when iteration starts at record zero. If getRawData is called with a start time past the first sample, the loop begins at some later index, and that condition never holds. The minimum then stays at whatever limitsX was initialised to, probably a default or sentinel value, and not a real timestamp. The fix is to compare j against the loop's start index instead of zero. This keeps the existing single assignment and avoids tracking a running minimum, which timestamps in time order do not need.

The test should pin down a patched V3 file with times 0, 0.1 and 0.2 read from 0.15. Per the test's comment, reading starts at the record for 0.1, so limits.Min should equal 0.1. It should also check that getRawData returns true.